The registration status lookup no longer builds against the current ResponseData constructor, which takes the HTTP status as an integer rather than as an HttpStatusCode value. It should compile again and still report an OK status with the parsed RegistrationStatus when the remote call succeeds.

On success the method passes HttpStatusCode.OK straight into the generic ResponseData constructor, alongside the case-insensitively parsed RegistrationStatus. Elsewhere in the project, callers now build ResponseData with a plain integer status, for example ResponseData(200, null). That suggests the constructor expects an int, so handing it the enum value probably no longer resolves. The failure branch passes result.StatusCode and result.Message unchanged. I assume that already matches the constructor, but its type is worth a quick check.

I will cast HttpStatusCode.OK to int rather than write the literal 200. The cast keeps the meaning obvious and the value identical, and nothing else in the method moves. Other places that still pass HttpStatusCode values probably need the same look. A test should check two things. A successful result with a status string in any casing gives the matching RegistrationStatus and a status of 200. A failed result passes through its status code and message.